The Stats button in the pause menu does not show stats. OpenStats plays the spellbook's open animation, shakes a chained book in the Arena, or just shows the spellbook controller. What is wanted is a stats page over the pause menu, showing level, the season title and the stat lines, with a Close button. Pressing Stats again must not open a second page, and closing it must leave the game paused.

Right now OpenStats copies the spellbook path. When panelImage is active and scene index 1 is not "Arena", it sets UIManager.Instance.EscapeDelay to 1.1 s, hides pauseButtonsScene and opens bookAnimator. It also moves the book to y = 10 and starts SpellBookWait and DelayedChangedToFlameAndMat. In the Arena it plays the chain sound and the Shake trigger. When panelImage is inactive it enables GameManager.Instance.SpellbookController. None of that shows any stats. It also depends on scene index 1 being the gameplay scene. I'm replacing it with an additive load of a "StatScreen" scene, which is registered with the host. That page carries GetStats and StatScreenHandler and wires its text fields and Close button.

Before loading, I loop over SceneManager.sceneCount and return early if a scene named "StatScreen" is already loaded, so repeated clicks don't stack copies. Loading additively keeps the master and pause scenes alive underneath. There is one catch in GetStats.OnDisable: today it always sets Time.timeScale back to 1. Closing the page from the pause menu would then unpause the world, so it should set timeScale from GameManager.Instance.Paused. The pause canvas also needs a StatsButton bound to OpenStats and added to pauseButtonsScene. Tests should check that two clicks load exactly one StatScreen, and that timeScale stays 0 after Close while paused.